Creating a shortcut fails or produces a broken shortcut when the shortcut location, target path, arguments, description or icon contain spaces, quotes or backslashes. The values reach the helper program `CreateLink.exe` split apart or mangled. Even then, the user still sees the "成功创建快捷方式" success box, because a failure inside `CreateLink.exe` is never noticed. Each value should reach the helper exactly as given. When the helper reports failure, shortcut creation should be treated as failed, not reported as successful.

Right now the shortcut routine builds one command line by gluing "/A=", "/B=", "/C=", "/D=" and "/E=" onto the raw values with single spaces between them. It then calls `Public_ShellPrograms` with WaitForExit set and ignores the result. Any path with a space, such as something under Program Files, gets split into several argv entries by the helper's parser. An argument string that contains quotes is mangled too. On top of that, when `Public_ShellPrograms` waits, it calls `Start.WaitForExit()` and then falls through without looking at the exit code. So the caller cannot tell a failed run from a good one, and the success dialog shows regardless.

I'll quote each whole "/X=value" token using the standard Windows argv rules instead of just wrapping values in quotes. Backslashes that come right before a quote must be doubled and the quote escaped. Trailing backslashes must also be doubled, since a closing quote follows them. A target like a directory ending in "\" would otherwise swallow the closing quote. Two nested regex replacements in a small private helper cover both cases. Quoting the whole token keeps the "/A=" prefix attached, which is presumably how `CreateLink.exe` parses it. That format is worth confirming.

In `Public_ShellPrograms`, both branches that wait for exit will return success only if the exit code is 0. `Process.Start` can return null when no new process is started. In that case there is nothing to wait on, so I use null-conditional calls and treat null as success rather than throwing. The doc comment for the return value needs updating to say this. Other callers that pass WaitForExit as true may now get false where they used to get true, so they need a look. The shortcut routine will throw an `IOException` on failure, so its existing try block handles it. The catch path probably already shows an error, but I should check that. I also need to confirm that `System.Text.RegularExpressions` and `System.IO` are imported in this file.

Tests should cover several cases. A target and shortcut path with spaces. A target ending in a backslash. Arguments containing embedded double quotes. An empty value. A helper that exits non-zero, which must produce no success box.